The deviceParameterType_t enum is missing several parameter kinds that real device data uses, such as Direct, Variable, Program, ClassA through ClassC, Register, Status, dptInteger and write. It also lacks the capitalised spellings Parameter, Monitor and Info. Right now those values cannot be represented or mapped, so the enum should cover them. Existing XML output must stay unchanged.

Today deviceParameterType_t only knows a fixed set of lowercase members, among them parameter, monitor, info and group. Any source that names a type Direct, Register, Status or any of the others has nothing to map to. I plan to add the genuinely new kinds as ordinary members at the end, after group, so the implicit values of the existing members don't shift. Anything stored as a number keeps its meaning.

For Parameter, Monitor and Info I'd rather alias the lowercase members than make new values. Setting them equal to parameter, monitor and info and marking them XmlIgnore lets code that uses those spellings land on the same value. The serializer also keeps emitting the existing names. The neighbouring enums follow the same alias convention. The genuinely new members serialize as their own names. A test should round-trip each new member through XmlSerializer. It should also check that Parameter, Monitor and Info compare equal to their lowercase partners and serialize as "parameter", "monitor" and "info". Parsing by name probably needs a look for case handling.